On machines whose display language is not English, dates for US-region users come out day-first instead of month-first. The region check should recognise the United States regardless of UI language, so that TxnDate values are formatted consistently for US users everywhere.

Each loader reads RegionInfo.CurrentRegion.DisplayName once per call and compares it exactly to "United States" to choose between "MM/dd/yyyy" and day-first output for TxnDate. DisplayName is localized to the installed UI language, so a US region on, say, a German or French Windows reports a translated name. The comparison then fails and US users get day-first dates. Switching to EnglishName gives a stable English string for the same region, so the existing literal keeps working without changing the comparison logic. Comparing TwoLetterISORegionName to "US" would be sturdier still, but EnglishName keeps the current string check and the branching intact.

The same pattern repeats in every loader, so each one needs the identical switch. Comments that describe matching on the display name, or mention names shown in other languages, must be updated too. A test should run under a non-English UI culture with the US region and check that month-first output appears.